Keeping the mouse wheel turned over several frames, as a real scroll gesture does, swaps the weapon slots more than once when it should swap only once. A half-second scroll should give exactly one swap, so wheel swaps feel predictable.

In WeaponInvLCtrl, LockMove starts the DelayMove coroutine by name. DelayMove locks the slots, waits, then unlocks them. Each wheel input calls LockMove again, and the doc comment says that overlapping calls each run their own timer. So the first coroutine unlocks the slots on its own schedule, even while the wheel is still turning, and the next input swaps again. My fix is to stop any running DelayMove by name before starting a new one, so the wait restarts on every input. The slots then unlock 0.2 s after the last wheel input, not after the first one. I'll update the doc comment to match. Because StartCoroutine uses the string form, the string form of StopCoroutine can find and stop it.

The test helper Wheel only steps one frame with the axis set. I'll give it an optional duration, defaulting to Frame so existing callers behave the same, and run the engine for that long before clearing the axis. The new assertion holds the wheel at -0.1 for 0.5 s and checks for a single swap: the upper slot becomes Pipe, the lower slot becomes Empty, and the current weapon becomes Stun gun. The helper's trailing 0.3 s idle is longer than the 0.2 s wait, so the slots are unlocked again before the next step.